The village scene is now called "3_Village", but the follow camera still checks for the old scene name. So its bloom is no longer lowered there, and the village looks over-bright. It should again get the reduced bloom that matches that scene's standard camera.

When the follow camera `Kamera` is activated, the code compares `SceneManager.GetActiveScene().name` against the literal "3_vesnice". Only on a match does it set `BloomOptimized.intensity` to 0.3 on the camera. The scenes are probably being renamed to English names, so the village now loads as "3_Village". The comparison silently fails, and the camera keeps whatever bloom intensity it already has. Nothing errors, so this is easy to miss. The fix is to update the literal to "3_Village". The comparison is case-sensitive, so the capitalisation must match the scene asset exactly.

I could look the name up from a shared scene-name table, like the menu script does with `nazev[1]` for the campaign start. But I don't know whether that table's index for the village is stable, so for this single check the literal is clearer. Other hardcoded old scene names elsewhere still need a look. A test should load the village scene, activate the follow camera, and assert that intensity is 0.3.